When the last open order is confirmed, the order alert stays on screen after the next background refresh. It should close once no open order needs it. A refresh of an unchanged list should also leave the selected order and its edited time alone.

Today UpdateOrderList reloads the list when something changed and sets DateUpdateOrderList right after LoadOrderList. Otherwise it runs OrderNotification_Check only if CountLocalOpenOrders(False) is greater than zero. LoadOrderList also calls the check only inside the branch for open, non-cancelled orders. The result is that once the last open order is confirmed, nothing runs the check again, and the alert stays up. I make the refresh run OrderNotification_Check whenever the list is unchanged. I move the check in LoadOrderList out of the open-order branch, while snOrders.Select stays inside it. When no entries remain, the check's cleanup path has to close the alert, so it gets a call to OrderNotification_Clear next to NotificationsDelete.

I also move the timestamp into LoadOrderList, before GetOrdersVisible. Every load then records its own time, and the refresh no longer stamps it afterwards. I need to confirm the unchanged path does not reload or reset the selection. Tests should confirm the last open order, call a refresh, and expect no alert and IsNotificationActive false. Another test should refresh an unchanged list and check that the selected tile and adjusted time stay.